The doc comment on RGizmoClass's BonesMod and PblockGizmoData says these accessors are not marshalled, but the getter and setter first check InvokeRequired and go through Invoke. The comment misleads callers about threading and should go, along with similar stale comments elsewhere.

The BonesMod getter checks InvokeRequired and, off the owning thread, re-enters itself through Invoke. Only on the owning thread does it read Impl.BonesMod and wrap it in a new RISkin with __Sync. The setter marshals the same way, then casts value to RISkin to reach Implementation. So "not marshalled" is plainly wrong. The other claims, a fresh wrapper per get and the cast on set, are true but follow directly from the code. I am removing the whole summary rather than rewording it. The same false claim appears in comments on many other wrapper properties, and deleting them all keeps the layer consistent. PblockGizmoData is probably written the same way, but I still need to check it.

Only comments change, so behaviour stays the same. A test should use an ISynchronizeInvoke stub with InvokeRequired set to true. It should confirm that both the BonesMod getter and setter route through Invoke. That pins down the behaviour the old comment denied.